The generated wrapper for ImpZombie does not build. Its static constructor, and the ones in its two nested coroutine classes (`_EnableSprites_d__8` and `_IAdjustPosition_d__11`), assign native field and method handles that the classes never declare. The members below then read those same names. Every reference fails to resolve, so the assembly cannot compile and the zombie type cannot be used from managed code. The same gap exists in several sibling zombie wrappers. I want these classes to compile, with every handle their type initialisers bind properly defined, and with nothing else about their behaviour changed.

The ImpZombie class has a static constructor that runs once before the type is first used. It looks up the native class and stores a pointer for each native field and method in a named handle. The properties and methods further down in the class read those handles to reach the native object. The nested classes `_EnableSprites_d__8` and `_IAdjustPosition_d__11` each have their own static constructor. Each one resolves its type under ImpZombie's native class and binds handles for its own state, current value, owner reference and interface methods. `_IAdjustPosition_d__11` also binds handles for its `currentY` and `targetY` locals.

The problem is simple: none of those handle names exist as members. The static constructors write to them and the members read from them, but nothing declares them. The compiler rejects every one of these references. The fix is to declare each handle in the class whose static constructor assigns it.

I will declare them as `private static readonly System.IntPtr`. `IntPtr` matches the type of value the lookups produce. `static` matches where they are assigned. `readonly` works because the static constructor of the declaring class is allowed to write readonly statics, and nothing should change them after type initialisation. Keeping them private keeps the handles an internal detail of each wrapper. I considered two alternatives. One is to move the lookups into locals or lazy properties. The other is to drop the bindings. Either would mean rewriting every member that depends on a cached handle, which is far more churn than adding the missing declarations.

The nested classes need their own declarations. A nested class can see its outer class's private statics, but the values differ for each type. Several names also repeat across the two nested classes, such as the state handle and the `Dispose` and `MoveNext` handles. If I declare these in each nested class, each type binds its own. The names must match character for character what the static constructors already use. That includes the unusual `ChangeArmSpirte` spelling and the long interface-qualified `get_Current` names. I will not tidy any of them, because they have to line up with the existing references. I don't know why the spelling is that way, and it is not my concern here. These classes are partial, so I still need to check that no other part already declares any of these names. A duplicate would trade one compile error for another.

The same omission exists in the other wrappers: GoldGargantuar and its nested `__c`, PogoZombie, and Jackbox_a. Those get the same treatment, each with exactly the set of handles its own static constructor binds. For example, Jackbox_a has its armor and `CanAttack` handles, and PogoZombie has `BaseAnimMove`. I will add a comment above each block saying these handles are bound by the static constructor but were never declared. That way a later reader understands why the block is there.

The main check is that the assembly compiles with no unresolved names. After that, a useful test would touch ImpZombie and both nested coroutine types so their type initialisers run. It would then assert that each declared handle holds a non-zero pointer, which pins down both that the names line up and that the lookups succeed. A reflection check is also worth having. It would confirm that every handle field on these types is private, static and readonly, so nothing can overwrite a bound pointer later.